Three small dialogs (the item picker, the print-template chooser and the hidden-column setting) each build the same window by hand: a list that fills it, with Cancel and OK buttons underneath. They already drift apart. Only the picker answers Enter and Escape, the sizes all differ, and the template chooser has no caption. I want one shared layout for these list dialogs, so they look and behave alike, Enter and Escape work in all of them, and a new one of this kind stays short to write.

Today ClsGy_Picker is a plain Form. Its constructor sets the caption, the centring and a 420×320 client size, docks grdList, and builds a right-to-left button strip. The buttons carry DialogResult values, and cmdOK and cmdCancel are wired as AcceptButton and CancelButton. Gy_OpenTmp and Gy_GridView_Hide repeat the same strip, but their buttons use Click handlers (Close, and a private cmdOK_Click), they have no Accept or Cancel button, and each has its own size.

I will pull this into a shared base Form in Pub_Class. It takes a name, a caption and the list control, docks the control, adds the buttons and sets AcceptButton and CancelButton. OK calls a virtual OnOK, which by default sets DialogResult to OK. The picker needs no override. Its double click calls OnOK, and grdList comes from Controls[0], because the base adds the list before the button panel. A virtual method suits the other two dialogs better than DialogResult on the button, since their OK has work to do first. The template chooser checks for a selection, and the column dialog writes HideFile. The new layout also changes things: the picker loses its public cmdOK field, so any caller using it needs a look, and every dialog becomes 400×320.

Cancel now calls Close(). On a modal form that should probably still come back as Cancel, but I want to confirm it. A test should pin down these points. In the picker, Enter and double click both return OK, Escape returns Cancel, and HItemID stays hidden. In the other two, Enter runs their override and does not close the dialog on its own.